Every store method in the database layer repeats the same try/catch block: run the write, return true, and on an exception log "Name() - Exception: …" at error level and return false. The two route store methods go further and copy the whole "does the route already exist, then report updated or inserted" logic too. Each copy can drift from the others, and the boilerplate hides what each method actually stores. I want these methods to share one way of running a store and logging its failure. Callers must see the same return values, out flags and log text as today.

Right now StoreRouteAndMergeWithExisting and StoreNewOrdersInRoute are nearly identical. Each clears routeUpdated and routeInserted, checks _realm.Find<RealmRoute>(realmRoute.Id), runs its own merge (MergeRoute, or MergeRouteTemporaryAdded with oldTempIds), and sets the two flags from whether the route existed. If anything throws, each logs under its own name and returns false. StoreSettings, StoreObjects, SaveOdometers and StoreObjectIfDoesNotExist repeat the same try/catch shape around a _realm.Write.

I'll add one private RunLogged(caller, action). It runs the action, returns true, and on an exception logs "{0}() - Exception: {1}" with the caller's name and returns false. That gives the same message text as the hand-written copies. I'll pass the name with nameof, so a rename can't leave a stale log label. On top of it sits a StoreRoute helper for the two route methods. It takes the merge as an action, does the existence check inside the logged block, and sets the flags only when the store succeeded: routeUpdated is stored && routeExists, and routeInserted is presumably stored && !routeExists. So a throw, whether from Find or from the merge, still leaves both flags false, as it does today. The other option is a single method with a flag choosing the merge, but passing the merge as an action keeps the two public signatures and keeps the merge logic where it already is.

While in the merge code, I'll drop the MergeLst filtering on the loops over newOrders and newTaskPairs. Its comment says it leaves out orders and pairs stored before. I believe the lists feeding those loops already hold only the new entries, which would make the filter redundant. That needs a careful check of how newOrders and newTaskPairs are built before I rely on it. Files whose only use of VallaNix.NLog or System was the removed catch blocks lose those usings. The route poller's private Log wrapper, which only forwarded to Utils.Log, can go, with the call made directly.

Tests should pin down that a throwing store returns false with both route flags false and logs under the public method's name. A first store should report inserted, and a second store of the same id should report updated. Merging a route that already has orders should not duplicate orders or task pairs. The OpenOrderRuleTests class, which reaches into MainActivity.Current through reflection, still needs a look to see whether it should be kept or rewritten against the shared helpers.